The Biaoshi entry form still uses designer default names for two of its controls. The competition-mode checkbox is called checkBox1 and the print button is called button1, and their handlers are checkBox1_CheckedChanged and button1_Click. This makes the form's code and the UI tests hard to read, because nothing says what these controls do. The controls should have names that describe their role: the competition-mode toggle and the print/export button. Behaviour must stay the same, and the UI tests that drive this form by control and handler name must keep working.

BiaoshiEntryFm has a checkbox with the text "是否比赛模式". It chooses between the BiaoshiKuBiSai and BiaoshiKu folders when filling ItemsCB and when loading a .dat file. It also decides whether StartBT opens BiaoShiPlayBiSai or BiaoShiPlayFm, and whether printing calls BSToExcelBiSai or BSToExcel. The form has a button with the text "打印". All of this logic currently reads checkBox1 and button1, which says nothing about their purpose. I am renaming them to BiSaiCB and PrintBT to match the existing suffix style (StartBT, ItemsCB). The handlers become BiSaiCB_CheckedChanged and PrintBT_Click.

The rename has to be made consistently in three places. In the designer file that means the field declaration, the instantiation, the Name property and the Controls.Add call. The event wiring must also point at the renamed handler methods. In the form code, every reference to .Checked changes, and so do the two handler signatures. Only names change. Location, size, TabIndex, text and the RefreshCB call stay exactly as they are. A cleanup on ProjectsFm is going in alongside this, where labelX1, label2 and label3 become TitleLB, BiaoshiBankLB and HanziBankLB. I should check whether a resx file or any other code references the old names. There probably isn't one for these controls, but it is worth a search.

The UI tests are the part that breaks silently. They find controls with Ui.Get by string name and fire handlers with Ui.Click by method name, so the compiler will not catch stale strings. In this test file, every "checkBox1" must become "BiSaiCB" and every "button1_Click" must become "PrintBT_Click". That covers the list-comparison test, the quit-from-competition test, and the print test in both modes. I considered going through the controls' Click events instead of handler names, but that would change how the test helper works. Keeping the current string-based approach and just updating the strings is the smaller step.

The existing tests already pin down the behaviour that matters. Ticking the checkbox must switch ItemsCB to the competition list. Start in competition mode must open BiaoShiPlayBiSai. Print must run in both modes. If any renamed string is missed, Ui.Get or Ui.Click should fail loudly, so a passing run confirms the rename is complete.